The range bar can compute the pixel positions of its handles from times, but it cannot do the reverse. When the user drags the value, range-minimum, range-maximum or marker handles, the control needs to turn those pixel positions back into DateTimes. It must use the same mapping as the forward conversion so that the two round-trip consistently. When the marker is not displayed, it should stay with the range minimum.

Range2Pos maps the total time span onto the bar's pixel length. That length is the Width when the bar is horizontal and the Height when vertical, minus twice m_iMarkWidth and 2 more pixels. The positions are offset by m_iPixelPos_Min. Nothing goes the other way yet, so after a drag the stored m_oValue, m_oRangeMin, m_oRangeMax and m_oMarker are not updated from the new m_i*PixelPos fields. I'll add a private Pos2Range that rebuilds the same ratio and applies it in reverse. It computes ticks per pixel as (TotalMaximum − TotalMinimum).Ticks over the pixel range, takes each handle's offset from m_iPixelPos_Min, multiplies and rounds to whole ticks, and adds TotalMinimum.Ticks. I'm reusing the forward formula rather than adding a separate helper so both directions stay tied to one definition.

Edge cases: a pixel range of zero would divide by zero, so I force it to 1. A non-positive time range becomes 1 tick, so a collapsed total range still gives defined DateTimes. Positions are not clamped here; the drag code probably already limits handle positions, and that still needs a check. When DisplayMarker is false, the marker has no meaningful pixel, so I set m_oMarker to m_oRangeMin. A test should cover the round trip: Range2Pos followed by Pos2Range returns the original times within one pixel's worth of ticks, in both orientations. It should also check the hidden-marker case.